The USBL model no longer builds against the current acoustics library. Its set-up still creates the raw USBL data source with a named argument and references that the library no longer provides. I want it compiling again so the "USBL" and "USBL-RAW" sources are created as before and the USBL tests can run.

In its set-up, the model creates two USBL children under DataSource: a plain "USBL" source and a "USBL-RAW" source. It builds both through UsblDataSource.Create and marks the second one raw with the named argument rawData:true. The factory's parameter is now called raw, so that call no longer resolves. The model probably also relies on something that now sits in the ElleVo.Acoustics namespace, which the file does not yet import. That still needs a check against the library.

The smallest fix is to rename the named argument to raw and add the ElleVo.Acoustics import. I could switch to a positional argument, but that would tie the call to the parameter order and hide which flag it sets, so I am keeping the name. Nothing else in the set-up changes: same ids, same labels, same order of AddChild calls, and the heading source stays as it is. I should look for other callers that still pass rawData.

A test should build a decode strategy and check that its UsblDataSource and DataSource are in place and publish as expected.